On the settings page, every edit is given back to the owner at once. For a table's alerts this is wrong: an alert's settings are meant to wait for Apply, and giving them back on each keystroke or tick runs the alert's actions on every edit. Changes to a setting that waits for Apply, or to a group that holds one, should reach the owner only on Apply or OK. Adding, cloning or deleting an alert must not throw away edits to other alerts that have not been applied yet.

Today `OnValueChanged` hands every changed item straight back through `customizable.Settings = new List<SettingItem> { item }`. It posts to the screen's context when the change comes from a worker thread, and it skips only the hotkey editor. It does not look at `ApplyingType`. An alert is a group whose inner items include settings marked `SettingItemApplyingType.Manual`. Its editor raises a change for each field, so the owner gets the alert back over and over, and the alert's actions run on each edit. That is the fault: the page treats a setting that should wait for Apply as if it applied at once.

The first half of the fix is to return early from `OnValueChanged` when the item, or any setting nested in it, has `ApplyingType == SettingItemApplyingType.Manual`. The Manual flag may sit deep inside the alert's group and not on the top item, so I need a small recursive helper that yields a setting and, when its value is an `IEnumerable<SettingItem>`, everything inside it at any depth. Checking only the top item would miss the alert. The page's Apply and OK are then the only paths that give these settings back. I should still check that they hand over the page's current values, including the alerts.

The second half follows from the first. The group actions (Add alert, Clone, Delete) work on the owner's alerts, and `Reshow` then reads `customizable.Settings` again and rebuilds the page. While edits were applied at once, the owner already held them. Now an alert edited but not applied would come back in its old state after any action. So before `Reshow` disposes the page, I collect the `AlertData` values currently on it. When `Show` runs again, every setting whose value is an `AlertData` takes the one from that list with the same `ID`, if there is one. A newly added alert has no match and keeps the owner's value. A deleted alert is no longer in the owner's settings and simply drops out. On the first `Show` there is no list, so nothing is replaced. I match by `ID` rather than by position or name because Clone and Add shift positions, and the clone's name differs from its source's.

One consequence is that Clone copies the owner's alert, not the edited one on the page. A user who wants the edits carried into the copy has to apply first. I think that fits "Apply gives it back" and is better than reaching into the page from the action. The class summary and the comments on `Reshow` and `OnValueChanged` should say that Manual settings wait for Apply, and why: an alert's change would run its actions on each edit.

For the tests, the time-and-sales alert tests now have to click `settings_apply` after switching the alert on, after changing the condition to 200, after each action kind is picked, and before Clone, since the table only sees the alert once it is applied. Beyond those, a test should pin down two things. An edit to an alert without Apply leaves the table's alert unchanged. And an unapplied edit to one alert survives an Add or Clone that rebuilds the page.